When a user opens a journal that is already claimed and clicks Claim, they should see "This journal is already claimed. Do you want to claim it anyway?". Answering No must send nothing to the server; answering Yes must claim it, report success and enable Release instead of Claim. Today's test reaches this prompt only by calling the handler directly, so the real button path is never checked.

Right now the claim test opens 1004 and clicks Claim, answering the confirmation with "". It then checks that the tree reads "Submitted, claimed" and that Release is enabled and Claim disabled. Only after that does it reach the override prompt, and it gets there by queuing "No" on Host.Answers and calling FormActionPlanHandler.GetInstance().Claim() through session.Runner. The handler is reachable that way even while the Claim button is disabled. That ties the test to the handler's singleton instead of to what a user can actually do, and it is the only reason the test imports Oracle.SmartView.SDMExtension.Handler.

I want 1004 to already be claimed when it is opened, which probably means adjusting the fixture data. Then the button itself drives the prompt. The first click answers "No", and the test asserts both the exact message and that the server log line count has not changed. The second click answers "Yes" and then "". It expects Success, Release enabled and Claim disabled, and the existing release step follows on from that. The handler import can go. Other fixture-driven tests in the suite may need their expectations rechecked, because any fixture change can shift them.